When a delivery address update fails to reach the portal, the failure callback runs fire-and-forget. An async rollback or retry is not awaited, and its errors escape unnoticed. The failure handling should finish, and any error in it should surface, before the update call returns.

Right now TransmitAddressUpdate takes its onFailure as an Action<DeliveryAddress?>. An async lambda passed there becomes an async void delegate. The catch block logs the warning, signals it, calls onFailure?.Invoke(address), and then returns without waiting. So whatever the callback does asynchronously can still be running after the caller thinks the update is finished. Its exceptions are also not observed by anyone awaiting TransmitAddressUpdate. CustomerService.TransmitCustomerUpdate has the same problem and gets the same fix, so the two services stay consistent.

I change the parameter to Func<DeliveryAddress?, Task> and await the result, falling back to Task.CompletedTask when no callback is given. Keeping Action and blocking inside it is not an option, since that risks deadlocks. Note that an exception thrown by the awaited callback now propagates out of the catch block. The summary promising that exceptions are never rethrown then only covers the update itself, so I should check that wording. Existing callers passing synchronous lambdas need to return a Task. A test should confirm the method does not complete until an async failure callback has completed.